The login form has a private flag that controls automatic sign-in, and its name, LoginAtuomatico, is misspelled. It should read "LoginAutomatico" so the code is easier to search and read, and so the next person touching the login flow is not confused or tempted to copy the typo. Behavior must stay exactly the same.

The field LoginAtuomatico is a private bool on the login form. It is set to true when a saved usuario's credentials are filled into rdbAluno, txtUsuario and txtSenha, and at that point it hides stControles and shows stAguarde. Later, inside Device.BeginInvokeOnMainThread, the form checks it together with !_adicionaConta to decide whether to disable btnLogin and call EfetuaLogin. The only problem is the transposed letters in the name. I am renaming it to LoginAutomatico everywhere it is used and leaving every assignment and condition untouched.

The field is private, so other classes probably do not depend on it. I still need to search for any remaining occurrences, for example in a partial class or in the rest of this file. A plain rename keeps the build as the check. If a test is written, it only needs to confirm the unchanged behavior: after a saved user is loaded, the controls are hidden, the wait panel is shown, and auto-login runs only when _adicionaConta is false.